In road removal mode, clicking or dragging over an existing road does nothing, so players cannot remove roads at all. Road cells should be selectable for removal, while painting new roads should still only accept empty cells with no road, water or building.

The getter that decides whether a cell joins the selection returns `IsEmpty && (countsAsVerifiedRoad || removingGridCellToRoad)`. Since `IsEmpty` is false for a cell that already has a road, `removingGridCellToRoad` can never make the result true: it needs `RoadType != ""`, which means the cell is not empty. Removal mode therefore never selects anything. I keep the emptiness check on the creation branch only and let the removal branch stand alone, giving `IsEmpty && countsAsVerifiedRoad || removingGridCellToRoad`. This relies on `&&` binding tighter than `||`. Creating still rejects road, water and building cells. Removing now accepts any cell with a non-empty `RoadType`, even if something else sits on it, which I think is acceptable. I also update the comment so it no longer claims that both modes require an empty cell.

Removing roads only becomes useful if cancel can bring them back. The routine that stores the previous road type currently copies `InfoEditing` onto itself, so it probably needs to read from `Info` instead. I would also move the road-task credit so it happens only on a confirmed purchase. Tests should cover four things. First, painting and confirming roads charges coins and advances the task. Second, clicking a road in removal mode and confirming clears the cell and saves empty road fields. Third, cancelling a removal restores the original sprites. Fourth, cancelling leaves coins and the task count unchanged.